The desktop view markup still compares the view group's share type against the old "Private" member of ViewGroupShareTypeEnum, and that member no longer exists after the enum members were renamed. The views need to compile again, and shared views should still get the "desktop-view-shared" styling.

The class attribute on the desktop view box adds "desktop-view-shared" whenever viewModel.View.ViewGroup.ShareType differs from ViewGroupShareTypeEnum.Private. The enum's members have been renamed, so that reference breaks the build. The non-shared state is now Unshared. Other views have the same problem: TicketTypeEnum, NpsType and TicketSummaryStateEnum members were renamed too, so those references are being updated together with this one.

I keep the comparison as it is and change only the member name. A view whose group has any share type other than Unshared gets the class, and an Unshared one gets an empty string. I'm assuming Unshared means the same thing as the old Private; that still needs checking against the enum definition. If new share types were added, they will also count as shared. A test should render one unshared view and one shared view and check that only the shared one carries "desktop-view-shared".